Each scene builder sets up its own SoundMenager by hand. The copies differ. One names its root object "SoundManager" and the others name it "Sounds". One names its sources in PascalCase ("ButtonClick", "OrderReceived", "ReinforcementArrived"), while the others use the field names. The trace a test sees when a sound plays ("sound played: …") therefore changes from scene to scene, and any new AudioSource field on SoundMenager has to be wired in several places. Every scene should build the sound manager the same way, with one consistent set of names, and should stay correct as fields are added.

This builder has a private Sounds() that adds a SoundMenager on an object named "SoundManager". It then assigns eighteen AudioSources field by field, from main1 to demoaircraft, each named after its field. The main-menu builder does the same on "Sounds" but uses PascalCase names. The gameplay builder calls Play.Build helpers and uses field names. All three lists are typed out by hand, so they drift apart and all break when SoundMenager gains a field. I want one public Make.Sounds() in the shared helper file, called from all three builders. I could copy the list once more into the shared file. Instead I iterate typeof(SoundMenager).GetFields(), and for every field of type AudioSource I set a source named after the field. This keeps things in sync without further upkeep. It only catches public fields of exactly type AudioSource. That is fine for what is assigned today, but a source added later as a property or private field would be skipped. The root object becomes "Sounds" everywhere, so this scene loses "SoundManager". Anything looking it up by that name probably needs a check.

Because the main-menu names change to field names, MainMenuTests must expect "sound played: buttonclick" and "sound played: tankupgrade" instead of "ButtonClick" and "TankUpgrade". Other tests that match the old PascalCase names or "SoundManager" probably need the same update. A test should pin down that every AudioSource field on SoundMenager is non-null after building and named exactly as its field.